The message classes for club play-way data and hiding play ways still take their protocol ids from the old `GameMessageType` enum in their `[Message(...)]` attributes. The rest of the message library is moving to `MessageCode` as the single source of message ids. These classes should follow, so that every message registers against one consistent id type and the old enum can eventually be retired.

In this file, `ClubDataPlayWayRequest`, `ClubDataPlayWayResponse`, `ClubHideWaysRequest` and `ClubHideWaysResponse` each carry a `[Message(GameMessageType.X)]` attribute next to `[MessagePackObject(false)]`. The same pattern is being replaced across many sibling message files, including club messages, replay data, league award, match score, statistics and quit. So this is one piece of a sweeping rename from `GameMessageType` to `MessageCode`. I'm not changing the message bodies or their keys. Each class keeps the same member name, so only the qualifying type changes.

I keep the names identical rather than remapping anything. That assumes `MessageCode` defines a member with each of these four names. I still need to check that, and that the values match the old ones, because a changed number would break client/server agreement on the wire. I also still need to confirm whether the `Message` attribute constructor now takes `MessageCode`, and whether any dispatcher or handler registration still refers to `GameMessageType`. A useful test would build the id-to-type map and assert that each of these four classes resolves to the expected code with no duplicates.